In survival mode, the level-up popup opens but shows nothing. The rewards it is given are ignored, and the player cannot pick one. It should show the offered rewards as cards, grant the picked one and then close. Levelling up should pause play and resume it afterwards.

Right now Open(rewards) ignores its list and just calls base.Open. The _rewardsView field is private and never assigned, so nothing is shown and nothing is granted. I want the container to be a serialized reference, so the prefab wiring supplies it; the prefab setup adds the Rewards container and a RewardView button template. Open resets _openedTime, opens the base window, then calls _rewardsView.Show(rewards, OnRewardSelected). I call Show after base.Open because each card finds its button among active children, so showing before activation would probably leave the cards without buttons. The selection handler ignores picks while _openedTime is below _selectDelay, so a stray tap right after opening does nothing. Otherwise it applies the rewards through the injected IRewardsService and closes.

On the mode side, the level-up check switches to the LevelUp state and remembers the previous state. It registers SetOnClosed to restore that state. Entering LevelUp opens the popup with GetSurvivalModeLevelUpRewards(3). I still need to check that OnUpdate advances _openedTime. Tests should pin down three things: a pick before the delay is ignored, a later pick applies the rewards and closes the popup, and closing restores the earlier state.